When an enemy dies, the death animation that gets assigned to the Die state is not the one whose name was just chosen. The enemy should play the same dying variant that was selected, so the death clips rotate in the intended order and none are skipped.

Right now the die state builds animationToPlay from StateEnemyDie.dyingAnimationIndex.nextValue, then reads nextValue a second time when it looks up the clip in cachedAnimation for AssignAnimationState. The comment there already admits that each read advances the sequence, so the clip actually assigned is the next index after the computed name. The result is that every death skips a variant, and animationToPlay is never used. Depending on how many Dying clips there are, some may never play at all.

The fix is to look up cachedAnimation with animationToPlay, so the sequence advances exactly once per death. The stale comment goes as well. The rest stays as it is: disabling the weapon's fire and turning off the collider.

A test should kill enemies one after another. It should check that the assigned Dying clip names step through consecutive indices and match the computed name each time.